The page mode enum is used under several different spellings across the web pages. Some pages use plural names, some use lowercase names, and the quiet hours page uses a shifted scheme where each mode means the level below it. That makes it easy to misread which level a page is working at, and it breaks as soon as the enum settles on one set of names. Every page should refer to site, group, project and kiosk mode by the same names and the same meaning. The push notification page should keep showing, loading and saving exactly as it does now.

The push notification page switches on GlobalProperties.cPageMode in three places. One switch sets the header text. One loads the MobileNotificationSettings for the current user. One saves them back. Each switch has cases for the plural members Sites, Groups, Projects and Kiosks. Each case uses the matching identifier: cSiteID, cGroupID, cProjectID or cSelectedKioskID. Each switch also has a default branch. The logic is sound. The only problem is that the case labels use spellings the rest of the project is moving away from.

The same enum shows up elsewhere in other forms. The failure manager and the MTBF report use lowercase members. The quiet hours page uses Root, Site, Group and Project, and by its own comment each of those means the level below it. With three naming schemes in play, no single enum definition satisfies every page. I am settling on one set: singular, capitalised names that mean the page's own level. This page then has to use Site, Group, Project and Kiosk in place of the plural forms.

I could keep the plural names as extra enum members with the same values, so this file would not need to change. I'd rather not do that. Aliases would keep two spellings alive for the same mode. The next reader would also have to check whether Sites and Site really share a value. Updating the case labels is mechanical here, and it leaves one obvious name per level. The quiet hours page is different. Its meanings shift, so its cases have to be remapped rather than renamed. That remapping belongs with that page, not this one.

On this page the mapping is one to one. Sites becomes Site, Groups becomes Group, Projects becomes Project and Kiosks becomes Kiosk. The bodies of every case stay exactly as they are. That includes the Get*Settings and Set*Settings calls, the use of cUsertoken when saving, and the kiosk cases reading cSelectedKioskID. The default branches are not touched. All three switches must change together. If only the load switch changed, a mode could load one level's settings and then save to another, or fall through to default on save.

Beyond this file, every other reference to the old names has to be updated, or the project will not compile once the enum carries only the new members. The failure manager and MTBF report need their lowercase labels fixed. The quiet hours page needs its own remapping. Whatever sets cPageMode when the user enters a site, group, project or kiosk menu also needs a look. It has to assign the same members that these switches now test. Otherwise a page would silently take its default branch.

A test should pin down, for each of the four modes, that the header begins with the right label (Site, Group, Project or Kiosk) followed by the name looked up from the right ID. It should also check that loading and saving settings call the matching level's methods with that same ID. The kiosk mode must use cSelectedKioskID in all three places. A round trip is worth covering too: set cPageMode to each mode, load the settings, flip a checkbox such as chkStatusChanges, and save. That shows the load and save paths agree on the level.